When two camera shakes overlap on the same camera, for example a hit and a crit in quick succession, the camera can drift and stay offset after both finish. The second shake records the already-displaced position as its rest position and restores to it at the end. Overlapping shakes should leave the camera exactly where it was before any shaking began.

Today the public shake method starts a fresh Shake coroutine on the camera's transform each time it is called. Inside, Shake captures cameraTransform.localPosition as originalPos, jitters the position until the duration ends, then writes originalPos back. If a second call comes in while the first is still running, the second coroutine reads a displaced position as its origin. If the second coroutine finishes last, it then "restores" to the wrong place, and the camera stays offset. So the problem is concurrent coroutines, each with its own idea of the rest position.

I want one shake per camera transform. I will keep a dictionary of running coroutines keyed by transform, plus a dictionary of the true origin that Shake records when it starts and clears when it finishes normally. On a new request, if a shake is already running and its origin is still recorded, I stop it and put the transform back at that origin before starting the new one. The new shake then captures a clean origin. I check for the origin rather than only the coroutine, because a finished coroutine leaves its handle in the map but has already removed its origin. Stopping it again is harmless, but restoring needs the origin entry. Stacking strengths or extending durations would be another option, but restarting is simpler. A test should fire two overlapping shakes and assert that the final localPosition equals the pre-shake position.